When a message search in the Messages screen finds results, the page only clears its "nothing found" state and then shows nothing. The found messages should appear as conversation rows, one per conversation, like the dialogs list, and a tap on one should open that conversation.

Today, in the success branch, the handler calls page.CheckNullerSpace(false) and stops, so the found messages never reach the screen. Each reply entry carries only id, user_id, peer_id and chat_id, which is not enough to build a row. I am extending the search call to return the whole message under "message" and a "users" array from users.get. That lets me build rows with MessagesConversation and SetConversation, the same way the dialogs load builds them, instead of writing a separate row type. MessagesConversation expects a dialog-shaped object, so I wrap each message as { message: ... } and pass a user map keyed by id.

There are edge cases. The leading entry with id 0 must be skipped. Several hits in one conversation must become one row, the newest by date, so I group by peer_id. I pass proload_conv.Load_Id so that a stale load is probably ignored, but I still need to check that. A test should check one row per peer, the latest message shown in it, and that tapping a row opens its conversation.